When an archive read hits a PGP error, the span reader's error callback gets only a bare error code and no readable description. Users who see the report or decide whether to continue can't tell what went wrong. The callback should carry the error's message text instead.

In HandleError, the engine wraps canContinue in a one-element bool array and passes error.GetCode() into spanReader.ReadSpanEntry together with the index and ArchivePath. If the handler clears proceed[0], it rethrows the error. Because only the code reaches the handler, anything that shows or logs the failure gets an opaque value. Passing error.GetMessageText() gives the handler something readable. I keep the proceed-array contract and the rethrow exactly as they are. ReadSpanEntry's first parameter probably needs to accept a string now. That means its signature and every implementation of the span reader have to change with it, and I still need to check those call sites. Any handler that compared codes will also need a look.

While in this file, I'm dropping the global:: qualifier on AesDecryptStream where AES-encrypted entries are opened. This only holds if AesDecryptStream resolves unambiguously from inside the Ixvazo namespace, which I still need to confirm. A test should raise a PgpException during extraction and check that the handler receives its message text. It should also check that clearing proceed[0] in the handler still rethrows the same exception.